The helpers that copy, fill, move, destroy and build iterators over arrays of 28-byte native strings are all named after "tracks". Their allocator, vector and iterator types carry the same name, and so does the vector-too-long error text. Nothing in these routines is specific to tracks: they work on any array of these strings. This misleads anyone reading or calling them. One helper is also named as a swap although it only assigns one string from another. Names, types, comments and the error message should describe what the code actually handles, with no change in behaviour.

Every routine in this group works on plain NativeString elements with a 28-byte stride. CopyTracksForward, CopyTracksBackward, CopyTracksUnchecked and UninitCopyTracks step through a range and call AssignString, or construct elements, per element. FillTracks and FillTracksUnchecked assign one value across a range. The two DestroyTracks overloads and DestroyTrackAt call DestroyString. TrackDistance divides a byte difference by 28 to get an element count. Nothing reads a field that would make these elements tracks. The "track" label misleads anyone who reuses the helpers for other string arrays.

SwapTracks is worse than the rest. Its body is a single AssignString(_Left, _Right), so it copies the right string into the left and leaves the right one unchanged. Calling it a swap invites someone to rely on a symmetric exchange that never happens. The doc comment on MoveTracksBackward names it as the routine that shares AssignString, so that comment has to move with it. I'll call it MoveString. That matches the _Swap_move_tag-driven backward pass it pairs with and describes a one-way transfer. I prefer that to keeping "Swap" and adding a warning comment, because the name is what callers see.

I'm choosing a straight rename over aliases or wrapper methods that keep the old names alive. A using alias would only cover one file. Wrappers would leave two names for each routine, and the misleading one would stay callable. The rename runs across the whole family. It covers the helpers here (CopyStrings*, FillStrings*, DestroyStrings, GetStringPointer, PassRandomAccessTagString, MakeNonscalarTagString, ConstructString, DestroyStringAt, ConstructStringInPlace, DestroyStringInPlace, DeleteString, StringDistance). It also covers the std types TrackAllocator, TrackEntryVector, TrackEntryIterator and TrackEntryAllocatorWrapper, which become StringAllocator, StringVector, StringIterator and StringAllocatorWrapper. The vector accessors become InitStringVector, StringVectorSize, GetStringAt, StringVectorCapacity and StringVectorBegin. The allocation helper becomes AllocateStrings, and the too-long thrower says "The string vector is too long." Doc comments lose the word "track" where it only described the element type.

Overloads need care. DestroyTracks and GetTrackPointer each have two overloads, told apart by a trailing tag parameter, and both overloads of each must get the same new name or resolution splits oddly. The riskier one is ConstructTrack becoming ConstructString. The summary above it already refers to a ConstructString on 28-byte strings, so probably one exists with another parameter list. I need to confirm the new (StringAllocator*, NativeString*, NativeString*) signature doesn't collide with it or quietly steal calls meant for it. The same check applies to DeleteString, MoveString and the other new names against existing members of the partial Module1. FreeTrackEntryVectorStorage is now called as FreeStringVectorStorage, so its definition has to be renamed too.

Behaviour must not move at all. The iterator checks still clear the owner slot first. They still require _Ptr within the container's range read from offsets 4 and 8, with one past the end allowed. AreSameIterator and StringDistance still report a zero owner or mismatched owners before comparing positions. Size, capacity and indexing still divide by 28 from offsets 4, 8 and 12. The only visible runtime difference is the exception message text.

Tests should pin down that behaviour under the new names. StringDistance on positions 1056 and 1000 of one container should return 2, not 56. Iterators from different owners should be reported invalid. MoveString should leave the source string intact after assigning it to the target. The forward and backward copies should return the same end and start pointers as before. Overlapping backward copies should keep their order. The too-long path should throw InvalidOperationException with the new string-vector message. Beyond that, a full build is the real check that no caller still uses an old name.